The client source files in the CarpaClient modules carry many stale `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and makes reviews harder. Clean them up so each file imports only what it actually uses, with no change in behaviour.

This file in CarpaClient.QP.Vch opens with a long block of using directives. Several look like leftovers that nothing in the body calls: Beetle.Sl.EditorControl, Carpa.Silverlight.Windows and its Controls namespace, Galbenia.Windows.Handlers, Galbenia.Windows.Configuration, Carpa.Silverlight.Resources, CarpaClient.Entity and CarpaCommonLib. They inflate the header and suggest dependencies on editor and resource assemblies that the file does not have. The same kind of clutter runs through the Stock, Pos, SalePlan, QP.Stat and Repair files, so I am doing one sweep across all of them rather than fixing files one at a time.

I keep only directives the body still needs. For each one I drop, I have to check that no type, extension method or attribute in the file resolves through that namespace. Extension methods are the easy case to miss, because the file compiles the same way up to the point where the import goes. Removing an import can also change which type an ambiguous name binds to, so that needs a look too. Aliases such as XWChart and Button elsewhere stay as they are. The check is a clean build of the client project with no new errors or warnings, and no change in runtime behaviour.